In the Contas a Receber screen, the layout code for the accounts grid (dgvCr) and the clients grid (dgvClientes) looks up columns by names whose casing does not match what ListaCr and ListaCli return. Those names should match the returned columns exactly, so every width and currency format is applied by a reliable lookup and does not depend on how the grid treats letter case.

Right now CarregaGrid-style code binds dgvCr to Objsistema.ListaCr(...).Tables(0) and then sets widths and "C2" formats by name: "seq", "valor" and "recebido" in lowercase, alongside "Tipo", "Documento", "Data" and "Descricao" capitalised. dgvClientes does the same with "nome" and "codigo" next to "Bairro", "Telefone" and "Contato". The mixed casing inside one grid suggests the literals were typed by hand rather than copied from the result set. Where a lookup by name fails it throws, and in the sibling forms the surrounding Catch then discards it and leaves later widths and alignments unset. Whether this form has the same guard still needs a look.

The fix is to write each name with the casing the query actually returns: "Seq", "Valor" and "Recebido" for dgvCr, and "Nome" and "Codigo" for dgvClientes. "nome" on dgvCr stays lowercase, and so do the already-matching names. I avoid a blanket rule such as "always capitalise". The sibling forms (FecCaixa, DespFun, Caixa) need names lowercased as well as capitalised, depending on each query. So the source of truth is each query's aliases, not a convention. I also keep lookups by name and do not switch to positional indexes. The existing comment notes that the alignments by position already depend on ListaCr's column order, and I don't want to spread that fragility.

A test should bind each grid to its list result and check that every named column is found and gets its width and "C2" format. It should also check that the positional alignments still land on the intended columns.